The managed enums in SSIManagedLibrary lack the member names that the SSI wrapper uses, so code written against those names cannot refer to them. Those names should resolve to the same numeric values as the existing members. The formula return type also needs a string value. Existing names must keep working.

Today the constant-type enum stops at DIGITAL_CONSTANT = 4, and FormulaTypeEnum stops at PhasorOrValue = 9. The wrapper's names (eMeas, eForOperator, eFphasor and similar) match existing members by ordinal, so they are the same values under different names. I plan to add them as aliases: eMeas = MEASUREMENT_ID, eForOperator = Digital, eFphasor = Phasor. I don't rename the existing members because current callers rely on those names. I don't write a translation layer either, because the values already line up. The one real addition to FormulaTypeEnum is eString = 10. It is a new formula type, not an alias. Whatever checks the formula unit or return type probably has to accept it, and that still needs a look. The value type enum and the status enum get matching aliases in the same style.

Aliasing has side effects in C#. ToString and Enum.GetName on a shared value may return either name, so any display or serialization that relies on member names needs checking. Enum.GetValues now returns duplicate entries, so lists built from it may show repeats. A switch cannot have both the old name and its alias as case labels. Tests should check that each alias equals its target member and that eString is 10. They should also check that Enum.Parse accepts both the old and the new names.